The missing-parts list and its print preview need three improvements. First, the stock panel reloads on every change of the focused order node, even when the user is not looking at it. Users want a switch that hides the panel and skips loading while it is hidden. Turning the panel back on should load the node that is focused at that moment. Second, column changes made in the print preview are lost, so users rearrange columns every time. They want a way to save the layout and have it apply to the next preview. Third, the preview lists "complete" parts alongside ordinary missing parts and selects them for printing. Complete parts should start unselected and hidden. Users should be able to show them and select them on request.

Today the order tree feeds the stock panel directly. Setting `tlAuftrag.FocusedNode` fills `gcFehlteile` and `gcNettoFehlteile` for that node every time, and the existing test relies on this for node T100/1/2/2. The panel has no visible/hidden state. I am adding a checkbox, `chkLagerbestandAnzeigen`, that collapses `SplitContainerControl1` to Panel1 when unchecked. The focus-changed handler then has to return early whenever the box is off. When the box is checked again, it must load whichever node is focused at that point. Otherwise the panel would show data for a node the user has already left.

I do this in the focus handler instead of only hiding the panel, because the cost is the query, not the drawing. Hiding the control and still loading would save nothing. The test needs to cover the stale state explicitly. First focus T100/1/1/2 and confirm its picking-store row. Then switch the panel off and move to T100/1/2/2. The old "Auf KommLager K1|T100 / 1|6" row must still be there. After switching the panel back on, the full E2 gross and net rows must appear without refocusing. So the E2 assertions move after that sequence instead of being checked first.

For the print preview, the column layout should survive between openings. I am adding a save button, `btnLayoutSave`, and have the form restore the saved layout when it loads. Saving probably asks for confirmation, so the test answers an extra dialog with OK. To check that the layout really persists, the test hides `acolKundenname`, saves, and closes. It then opens the preview again through `btnDruckNurFehlteile` and asserts the column is still hidden. A single opening would not show that anything was kept. Where the layout is stored still needs a look, so that tests do not leak layouts into each other.

Complete parts are the third change. In the test data, E3 in order V300 gets Bezeichnung1 'Gehäuse komplett' and Bezeichnung2 'Z12'. Which field marks a part as complete still has to be settled in the form's code. Probably it is a match on "komplett" in the description. Such rows should come in with `Drucken` false, so the selection string starts as "XX-". The cards of the second order row should be empty while `chkAusblenden` is checked. Unchecking it should show E3. Checking `chkKomplett` should select the complete parts, giving "XXX".

The existing select none / all / invert checks run after this and still expect "---" and so on. The `Drucken` lambda therefore moves up so both blocks can use it. The `Karten` helper currently reads the detail view of row 0 only, and the hidden part sits under the second order. It needs an order-row parameter, and the existing call passes 0.

An edge case for the filter: if hiding is done as a filter on the card view, the selection buttons probably act on the underlying table, not only on the visible cards. The invert assertions that follow would not catch it if that changed. Another edge case: selecting complete parts while they are still hidden. The test does not cover that order, so I keep the two checkboxes independent.